When an external tool such as BankRev writes a lot to its error stream during archive extraction, the run can hang and the tool's error output never appears in our log. Tool stderr should be logged line by line, blank lines skipped, so extraction finishes and failures are visible.

The tool runner sets up a Process with redirection when redirectStdOut is true, and it wires both OutputDataReceived and ErrorDataReceived. However, it only calls BeginOutputReadLine. Nothing ever drains stderr. Once the tool fills the stderr pipe buffer, its writes block while we wait for it to exit, so the run probably deadlocks. The error handler also never fires, so nothing gets logged. The fix is to start async error reading right after output reading, and to cancel it beside CancelOutputRead. I'm keeping the event-based approach rather than reading stderr synchronously, because a synchronous read alongside async stdout could block in its own way. The handler receives a null Data at end of stream, and it can also get empty lines, so I'm guarding with IsNullOrEmpty before logging. I'm also disposing the Process with a using declaration. A test should run a fake BankRev that writes about ten thousand stderr lines. It should check that extraction returns 0 and that the output contains "ERROR BankRev warning".